Reallocating a roll-up by the template's weighting model damages data when the roll-up subtracts a child. For the margin (sales less cost of goods sold), the spread treats the model's values as non-negative shares. Cost of goods sold therefore gets no share or is pushed below zero, and sales takes the whole margin. This happens with the menu's Reallocate and with a macro's Reallocate and ReallocateTable. Reallocation should respect each leaf's sign in the roll-up. When the model is the table's own cube, reallocating the margin should leave the margin, its sales and its cost of goods sold unchanged.

The current test for Reallocate through the menu and through macros documents the flawed behaviour. It reads margin from D6 and clamps sales and cogs with Math.Max(0, …). Cogs is derived as D7 minus the margin. After the menu's Reallocate it expects D7 to become margin * sales / (sales + cogs). After the macro's Reallocate(6, 4) and ReallocateTable it expects SALES for EUROPE on the server to equal the margin. So the spread turns every leaf into a positive share. Because cogs enters the margin with a negative sign, giving it a positive share cannot reproduce the roll-up. The weighting then moves the whole margin onto sales and drops the cost. The fix probably belongs in the server's spread (not visible from this test): weight each leaf by its model value together with the sign it carries in the roll-up.

The simpler choice of keeping the clamp and trusting users to pick a different model does not work. With the table's own cube as the model, a reallocation should be an identity, and that makes it the cleanest check. So I rewrite the test around preservation rather than a formula. I read cogs directly from the server for 2026_01 and EUROPE, not from D7 minus the margin. I also assert up front that margin equals sales minus cogs, so the fixture's arithmetic is confirmed before anything runs. I capture SALES for FRANCE as well, a child below EUROPE, to check that the spread reaches deeper leaves without distorting them. A small helper named kept compares the before and after values, each rounded to 6 places.

The test should pin down three things. After the menu's Reallocate and refresh, D6, D7 and the server's COGS for EUROPE must keep their values, and the output must still report a reallocation request for 1 cell. After the macro's Reallocate and ReallocateTable, both calls must succeed. Margin, EUROPE sales, EUROPE cogs and FRANCE sales must then all be unchanged. One edge case is signed weights that sum to zero. How the server handles that still needs a look.